When the view-parameter generation process runs on a view extension whose class template names the same placeholder more than once, the resulting parameters probably repeat. A template such as one that mentions Name twice and Quantity once should give exactly one parameter per column, not one per mention. Duplicates clutter the parameter list and may break anything that expects column names to be unique.

An extension row in FYSys_ViewExtensions carries an extensionclass template with {{...}} placeholders. The sysGenerateViewParameters process turns that template into rows in FYSys_ViewParameters, keyed by assemblyName and columnName. Nothing in this test class checks that process. My guess is that it emits a parameter for every placeholder it finds rather than for every distinct one, so a repeated column comes out twice. That still needs a look in the processing code. The fix I want is to collapse the parameters by column name before inserting them. Fixing the template or the callers would not help, because a repeated placeholder is a legitimate template. Whether matching should ignore case is an open question worth checking while I am in there.

The test has to pin down the outcome from the outside. It logs in as admin and inserts an extension whose template repeats {{Name}} around a single {{Quantity}}. The assemblyName is a fresh GUID, so rows from other runs cannot mix in. It runs the process through ProcessManager and asserts that it succeeds. It then aggregates the stored rows with string_agg, ordered by columnName, and expects exactly "Name String,Quantity String". That checks both the count and the default type. The test needs the OBRIVIA.Data, OBRIVIA.Objects and OBRIVIA.Processing namespaces imported.